The API's Current lookup loads a fresh repository from storage by id on every call. It should return the repository already held as current for the context, so that callers working through the API see the same repository the procedures use. When there is none, it should still report RepositoryNotFound.

Right now Current(context, errors) runs getcurrentrepositoryid to get an id, builds a new SdtRepository, calls Load on it, and returns it only if Success() holds. Otherwise it adds gamerrors.RepositoryNotFound and returns null. Every caller therefore gets a separate copy read back from storage. The tests now go through the API the way a host joins it, each in a repository of its own. A reloaded copy can probably drift from the repository the context already holds, and it costs a load on each call.

I'd rather ask getcurrentrepository for its stored repository, through Stored(context), than keep an id-then-load path. A null result still adds RepositoryNotFound to errors, and the null is returned as before. A test should check two things: Current returns the context's own repository, and with no current repository it returns null and records RepositoryNotFound. I still need to confirm that Stored never hands back a repository that failed to load.